When loading the tax structure fails while a line is being added, the user sees an error box, but the add still goes ahead. The line is then calculated with whatever tax factor happens to be left over, so totals can be quietly wrong. After a tax load error, the add should stop and not calculate that line at all.

In btnADD_Click the order is GetGST, then GETCALCULATE, then RECALCULATE. GetGST resets both parts of vat at the start and sets vat along with Structaxtype, taxon, stax and cumtype from cmbTAX. If a SqlException or any other exception is thrown, it only shows a MessageBox, and the caller carries on. The existing comment says this plainly: the calculation runs with whatever vat holds at that point. That may be a partial factor, or only the reset value, so the line gets a wrong tax amount with no warning beyond the error box.

GetGST is void and called from one place I'm changing, so I'll keep its signature and add a private bool, gstLoadFailed. GetGST clears it on entry, so an earlier failure can't block a later add, and sets it in both catch blocks. btnADD_Click returns right after GetGST when the flag is set, before GETCALCULATE and RECALCULATE. Changing the method to return a bool would also work, but other callers, if any, would still need a look. The finally block is left as it is. A test should cover three things: a failed tax load skips the calculation and leaves totals untouched, a following successful add calculates normally, and the flag resets between calls.